In the player's typed commands, "type NAME TEXT" cannot put an empty text into a field. Typing just "type NAME" answers "no such field on the screen", even when the field exists. I want "type NAME" on its own to clear the field, so screens that react to an empty entry can be tested.

Right now the "type" case refuses the command unless parts has at least three elements. So "type NAME" with no text never reaches Launcher.TypeInto and prints the same message as an unknown field. That message is misleading, and it leaves no way to send an empty string. The fix is to require only the name and to pass an empty string when no third part is present. Short of that, a user would have to invent some quoting syntax for empty text, which the line parser probably doesn't support.

A non-existent field still gets its message from TypeInto returning false, and "type" with no name still reports it. How parts is split still needs a look. If it splits on whitespace without a limit, multi-word text would already be cut short, but that is separate. I'll update the header comment too. Tests should pin down that "type NAME" empties an existing field, "type NAME TEXT" still works, and a bare "type" prints the message.